The `IDebugInfoProvider` tuple members are now named: `Caption`/`Value` for `OnGetDebugInfos`, and `Key`/`Value` for `OnGetValueDebugInfos`. `PurchaseCheatsProvider` still uses its own lowercase names, so its signatures no longer match the interface. It should use the same element names so the provider reads consistently with the contract.

The interface now declares `IEnumerable<(string Caption, string Value)>` for `OnGetDebugInfos` and `IEnumerable<(string Key, DebugInfoValueData Value)>` for `OnGetValueDebugInfos`. `PurchaseCheatsProvider` implements the first explicitly with `(string key, string value)`. It implements the second as a public method with `(string key, DebugInfoValueData)`, where the second element has no name. C# treats a mismatch in tuple element names between an implementation and its interface as an error. In any case it is inconsistent and confusing, so I'll rename the elements to match the interface exactly.

The method bodies don't change. They yield positional tuples such as ("PurchaseManager", ...), which take on the declared names, and the value method still just yields break. Other `IDebugInfoProvider` implementations probably need the same rename, and I still need to check them. The only real test is that the project builds without tuple-name mismatch diagnostics. The debug info output should look the same as before.